The cached attribute-type properties in the tag cloud helper (html, PlainText, DateUpdated, Description, Count) always go through the tag cloud view's graph. When the helper runs without a tag cloud view, for example when only the server cloud is used or in headless use, the view was never initialised and these lookups fail. They should fall back to the shared attribute registry that every graph uses. That way the helper works without a view and without pulling in WPF view types. Behaviour when a view is present must stay the same.

Right now each cached attribute-type property is filled lazily by calling Graph.AttributeRegistry.ForName with a fixed name. Graph is just view.Graph, and view is a static field that only Init sets. If nobody calls Init, as when the server cloud is used alone or the helper runs headless, view is null and the first property access fails. Any code path that only needs attribute types, not the view, breaks because of this.

The fix is to resolve the registry through one private accessor. It uses the graph's registry when a view exists and otherwise returns AttributeTypesRegistry.Instance, which is the shared registry every graph uses. The obvious check would be `view != null`. But the field's type is CloudPluginBaseArtifactView, and I don't want JIT compilation of the accessor to pull in that type and its WPF dependencies in headless use. So I keep a separate bool, hasView, which Init sets, and test that. The graph branch goes into its own method marked NoInlining. Then only that method refers to the view's types, and it is compiled only when a view actually exists. Whether NoInlining alone is enough is probably worth a quick look at how this runtime loads types for field accesses. Still, the pattern is standard.

Edge cases: the attribute types are cached in static fields. If a property is read before Init and Init is called later, the cached value is still the one from the shared registry. That is fine only because every graph shares that registry, which is why I lean on Instance rather than some empty default. Init with a null view would set hasView true and still throw later. I keep Init's contract as it is rather than guard against that. The Graph property itself stays for other callers that really need the view. I should check those callers, because any of them reached headlessly will still fail.

A test should first call the cached properties without ever calling Init. They should return the same attribute-type objects as AttributeTypesRegistry.Instance.ForName for each name. Ideally the test also asserts that the WPF view assembly did not get loaded. A second test, with a view initialised, should confirm that the lookups still go through the graph's registry.